The main menu logo's breathing animation grows a little bigger every time it restarts. Each restart treats the logo's current, already enlarged size as its starting point, so it drifts larger over time. It should always pulse around its original size.

The breathing routine reads the logo's size with logoRectTransform.GetSize() each time it starts. It uses that as startScale and computes endScale as startScale plus 20 units on each axis. If the routine is stopped and started again while the logo is enlarged, for example when the menu is re-registered, the captured size is no longer the real base. The oscillation range then shifts upward, and each restart can push it further.

I'll keep the base size in a nullable Vector2 field on MainMenu. It is captured on the first run and reused from then on. Resetting the logo's size when the routine stops would also work, but that depends on every stop path doing it. The field needs no extra cleanup. A test should start the routine, advance it, restart it, and check that startScale still equals the first size.